When a ConfigurableJoint on a networked object is connected to a Rigidbody that has no registered network object, or when received state refers to an id that is not registered, state capture and state application fail. Such joints should instead carry over as unconnected.

When capturing joint state, the code gets `joint.connectedBody` and, if it is non-null, calls `NRegistry.LookUpByRigidbody(cb).id`. If the body is a plain Rigidbody with no NObject, the lookup probably returns null, and dereferencing `.id` throws. The fix is to keep the looked-up NObject itself and fall back to `NObjectId.None` when it is null. That way the id field reports no connected body. On the apply side, `jd.HasConnectedBody` is checked and then `GetById(jd.ConnectedBodyId).Rigidbody` is used. An id that is set but no longer or never registered would break at that point.

I gate that branch on `NRegistry.IdIsregistered(jd.ConnectedBodyId)` instead of letting GetById fail. An unknown id then leaves the joint with no connected body rather than aborting the whole apply. A test should attach a joint to a plain Rigidbody and assert that `HasConnectedBody` is false in the captured state. It should then set an unregistered id such as 9, push and apply the state, and assert that the recreated joint's `connectedBody` is null.